The six navigation labels on this wizard control (lblTypeOfImport, lblTypeOfData, lblParentRecord, lblCustomLayout, lblColumns, lblValues) each have a property setter that wires mouse-enter, mouse-leave and click handlers. The local variables in those setters have names that are unclear and misleading: the click handler is called something like "click off" and the enter/leave handlers "man on/off". Anyone reading or maintaining this code has to guess what each variable holds. Please give those locals names that say which event they belong to, with no change in behaviour.

Each of the six label properties has a synchronized setter with the same shape. It puts three EventHandler locals onto Label1_MouseEnter, Label1_MouseLeave and Label1_Click. It detaches them from the label currently in the backing field, if that label is not null. Then it stores the new value and attaches the same three handlers to it, again only if it is not null. The comment above the first setter says all six labels share these three handlers and are told apart by sender. The wiring is sound. The only issue is what the locals are called: _manon1, _manoff1 and _clickoff1 through _manon6 and friends. The "off" in _clickoff suggests a detach handler, yet the same variable is used for both -= and +=. The meaning of "manon" is unclear. So a reader cannot easily tell which delegate belongs to which event.

I'll rename them to _mouseEnterN, _mouseLeaveN and _clickN. These names match the event each one is bound to and the Label1_* method each one holds. I'm keeping the numeric suffix per property so the six setters stay consistent with each other and with the existing _labelValueN locals. Those I'll leave alone, since their name already says what they are.

One alternative the code itself suggests is collapsing the six setters into a shared helper. Another is dropping the locals and passing the method groups straight to += and -=. Either would shrink the file. Both go beyond what was asked, though, and would change the structure of code that may well be regenerated or edited by a designer. A pure rename keeps the risk near zero, and the setters stay recognisable. I also keep the MethodImpl Synchronized attribute and the null checks exactly as they are.

The thing that must not change is that the same delegate is used for the -= and the += within one setter. It still works as it does now because delegates compare equal by target and method, so the -= removes the handler that an earlier call attached, even though that was a different delegate instance. After the rename, every use of the old name in a setter must point to the matching new name. Mixing up _mouseEnter and _mouseLeave in one place would wire a label backwards, and the compiler would not catch it because both are EventHandler. So I'll check each setter: enter goes with MouseEnter, leave with MouseLeave, click with Click, on both the detach and the attach path.

These are locals, so nothing outside the setters can refer to them. No other code in the project should need to change because of the rename. It's still worth a quick search for the old names in case a comment or another partial file mentions them.

No test is likely to cover this. If one exists or is added, it should do a few things: assign a label to one of these properties and check that hover and click reach the shared handlers with that label as sender; then reassign the property to a new label and check that the old label no longer triggers them. It should also check that assigning null leaves nothing attached. The same checks pass before and after the rename, and that is the point.